When the weird customer is spotted and the horror cue plays, or when the player touches it and the jump scare plays, it is supposed to head for the despawn point. Right now it keeps following its normal behaviour until its timer runs out. It should leave immediately.

Right now, spotting the creature sets `stinger`, plays `HorrorCue()` and calls `agent.SetDestination` toward "Despawn Customer". Touching it plays `jumpScare` and sets the same destination. But `Logic()` counts `timer` down every frame. While `timer > 0.0f` it takes its other branch, and that branch probably sets a different destination. So the despawn order is most likely overwritten on the next frame. The existing comment says the despawn destination is reapplied every frame once the timer reaches zero, which would fit the creature ignoring being caught until its countdown expires.

I could add a separate "fleeing" flag and check it in `Logic()`. It is simpler to reuse the mechanism that already exists. Clearing `timer` to zero at both trigger points sends `Logic()` straight into its despawn path. That path keeps re-asserting the destination every frame, so nothing overrides it afterwards. `timer` then just goes negative, which the `> 0.0f` check handles. I'll update the comment in `Logic()` to mention that the timer can be cleared early. A test should spot or touch the creature while plenty of timer remains. The agent's destination should still be the despawn point several frames later.